This file and several sibling screens in the Fireworks project carry dead locals. Examples are an unused per-segment dimension in the text-drawing loop and a throwaway alpha byte used only once to build a colour. These add compiler warnings and clutter. Remove them without changing drawing behaviour.

In the text layout loop, `dim` is assigned from `dims[i]` on every pass but is never read. The position and the advance both index `dims[i]` directly, so the local is unused, and the compiler probably warns about it. In the video draw path, `alpha` only copies `TransitionAlpha` so it can be passed straight into `new Color(Color.White, alpha)`. Passing `TransitionAlpha` inline gives the same colour and drops a line. I'm not renaming `dims[i]` uses to `dim`. That would also work, but it touches more lines for no gain.

The same patterns exist elsewhere, so I'm cleaning those in the same pass. There are unused `ContentManager content` locals in several `LoadContent` methods, the same `dim` leftover, a single-use alpha byte in the background screen, and a redundant `(byte)0` cast. The null-texture guard and fade logic stay as they are. Nothing observable should change, so I'll check that the build warnings drop and that fades and text placement render as before.